When the registry switch service snapshots a value before changing it, the recorded text has to match how the registry probe formats values it reads. Otherwise rollback can write back something different from the original. Snapshot serialization and probe reads should share one formatting rule.

WindowsRegistryProbe already has FormatRawValue, which turns a raw registry object into text by kind. DWord becomes unsigned decimal and QWord unsigned decimal. MultiString is joined with ";" and Binary becomes uppercase hex. The method is private, so the switch service's snapshot code can't reach it. The service could write its own formatter, but two copies of the same rules would drift apart. A DWord of -1 could then be recorded signed while the probe reports it unsigned, and rollback could no longer compare or restore it exactly.

I'm making FormatRawValue internal rather than public. The caller is a serializer in the same assembly, and nothing outside needs it. The serializer reads the value with DoNotExpandEnvironmentNames so expandable strings stay literal, then hands the raw object and kind to the probe's formatter. A test should check that a DWord with the high bit set serializes as unsigned decimal, and that the text is the same whether it comes from the probe or from the serializer.